In the loop that logs each combination symbol before an order goes out, two local variables have names that say nothing. `ss` holds the log message and `r1` holds the number of days until the option matures. Anyone reading or maintaining this order-placement path has to trace each one back to see what it means. That slows review of code that sits right before orders are sent. I'd like these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same messages, values and control flow.

Right now the method sets `ss` to an empty string before the loop over `symbols`. Inside the loop, one branch sets `SOrder.PType_` to `OrderPType.Limit` and computes `r1` from `Tools.OptionOverMaturityDay`. That call takes `DeliveryYYYYMM1` split into year and month, plus the maturity week from `Tools.OptionMaturityWeek`. The branch then formats a message covering symbol, price multiple, price step, buy and sell volatility, risk-free rate and `r1` as the 到期天數 (days to maturity). The other branch restores the saved `orderPType` and formats a shorter message. Both paths then pass `ss` to `WriteLogMsg` on the trading center. Nothing is wrong functionally. The names just hide intent: `ss` is the log message, and the format string labels `r1` as days to maturity.

I'm renaming `ss` to `logMsg` and `r1` to `daysToMaturity`. This is a pure rename. The `string.Format` templates, their argument order, the `MessageLevel.Information` level and the branching all stay as they are. I also considered restructuring, such as declaring the message inside the loop or folding the two format calls together. I'm not doing that, because the point is readability with zero risk, and moving the declaration could raise questions about whether anything after the loop reads it. Keeping the outer declaration avoids that.

Both names are locals, so the only references are inside this method. I still need to check the rest of the method body past the visible `iPriceStep` section for any later use of `ss` or `r1`, and rename those too. Otherwise it won't compile, or worse, an unrelated outer identifier could be captured. There's no new behaviour to test. A build plus the existing tests or a manual order run should show identical log text for both an option-combination symbol and a regular one.